Callers of the sales service manager who want a permission together with its history have to call two operations and merge the results themselves. They should be able to fetch a permission in one call, with its history filled in when requested and optionally limited to a time range. This call should also accept the existing search-criteria object for permissions.

The manager already exposes GetPermissionInfo and GetPermissionHistory, which takes the serial number, contractor id, timeout and optional from/to timestamps. Today any caller that wants a permission plus its history must call both and append the entries to the permission's History collection. I'll add a GetPermission overload that calls GetPermissionInfo and, only when the permission isn't null, includeHistory is true and History is non-null, adds each history entry to it. I'll default includeHistory to true. I'm appending into the existing collection rather than building a new permission object, so it doesn't overwrite whatever the info call already put there. Whether the two sources can overlap is something I still need to look at.

The second overload takes GetPermissionSearchCriteria and throws ArgumentNullException on null. It maps a null ContractorId to Guid.Empty, which is probably what the existing calls expect, though that needs a check. Tests should pin down that history is appended only when asked for, that a null permission comes back without a history call, and that the null-criteria guard throws.